Several test classes each have their own way to get a loopback port that nothing listens on. The decoder test borrows its Listen helper and stops it at once, and other tests open and close a listener inline. I want one shared way to get such a port, so these tests agree and stay easy to read.

Right now the decoder startup test calls Listen(out var closedPort) and then Stop() on the result. The only point is to end up with a port that refuses TCP connections, so the MyWerTcp stopwatch fails to connect. That works, but it hides the intent inside a helper built to accept connections. OutputTests has a private FreePort that does the same job cleanly: start a TcpListener on port 0, read the port, stop it. LicenseTests does the same thing inline. I'll move that method into the existing TestEnvironment static class with a short doc comment, and point all four call sites at it.

Listen is probably still used by other decoder tests, so I keep it. Its remaining callers need a check, though. The test's assertions stay the same. StartAsync should still return exactly one warning starting with "Chronomètre 1:", for the TCP stopwatch on the refused port, while the UDP stopwatch on channel 3 starts normally.